The drag-style menus (scroll lists, drum rolls) do nothing yet: drag detection and drag button setup are stubs, and the per-drag state arrays are never allocated. Touch menus therefore cannot scroll or be flicked, and using them would probably fault on null arrays. Drag menus should track touches and scroll, and analog sticks should move the cursor.

At present the drag-menu fields in this partial of gameSystem are only declared: drag_key_area_ofy, drag_btn_height, drag_btn_list_all_num, drag_btn_gyo, drag_btn_select_idx, the dram_roll_* arrays, dram_roll_move_flg and key_def_tbl are all null. Elsewhere, drag_ctrl and drag_button_init are TODO stubs, so nothing writes into these arrays yet. Once drag_ctrl actually tracks touches and the button and drum-roll code indexes these arrays by drag_id, a null array would throw on the first touch. I size every one except key_def_tbl to 3, matching the drag_id 0..2 range and the sibling arrays such as drag_key_area_ofx. The jagged list arrays get 3 empty slots, because the per-menu lists probably get assigned at init time. key_def_tbl is filled from sc_key_tbl_make() at construction rather than lazily, so no caller sees it null.

I also plan to call drag_area_init from the key-clear routine, so leftover drag state is cleared there. A test should check that drag_ctrl returns 0 when nothing is set, reports a tap versus a drag through ec when the touch is released, and scrolls a list correctly for each drag_id from 0 to 2.